Three battle problems need fixing. The ad attack boost is cleared inside one ship's Start, so any ship whose Start runs later misses the boost. The computer keeps firing when the player's ship is at exactly zero HP. The player's radar marker sits at doubled coordinates, unlike the opponent's, so it is out of place. The boost should still last for one battle only.

Right now gamegod_ads_privilege2 is reset from 72 to 0 at the end of Start, after that ship uses it. The existing comment already admits the flaw: any ship whose Start runs after this sees 0 and gets no boost. Start order is not something I want to depend on. So I will drop the reset from Start and do it in Update, inside the myship_identify == 1 branch, because by the first Update every ship's Start has probably read the value. I want it cleared once per battle, not once per ship, so only the player's ship does it. A test should show the player's houdan_energy_factor and my_canon_error_rate boosted, the enemy's enemy_fire_system_error_rate_x as expected, and the flag back at 0 after a second.

The fire-clock guard checks my_ship_HP < 0, so all_fire_control is not held at zero when HP is exactly 0. It should be <= 0. The player's map_x and map_v are 2.0 times the position while the opponent's are not, and that probably puts the radar marker in the wrong place. I will use the plain position for both, and a test should check both radar markers against their ship positions.